The vertical grid keeps its row images in an untyped `ImageList` property. That object can be a WinForms ImageList, an ImageCollection, or nothing at all. Layout code that sizes row images needs one consistent image size from any of these: the list's own size when there is one, and no size otherwise.

Right now the ImageCollection class exposes ImageSize and Images. Nothing answers the question "what size are the images in this arbitrary images object?" VGridControlBase stores its ImageList as a plain object, so each caller would have to type-test it separately. I want one static helper on ImageCollection, next to its own ImageSize. It returns the ImageSize of a System.Windows.Forms.ImageList, otherwise the ImageSize of an ImageCollection, and Size.Empty for null or any other type. Returning Size.Empty instead of throwing matters because a grid with no images assigned is the common case. Putting the helper here keeps the type sniffing in one place rather than scattered through the view-info code.

The vertical grid's layout code probably calls it when reserving space for row images; that still needs a look. A test should pin down three cases: null gives Size.Empty, an unrelated object gives Size.Empty, and each of the two supported list types reports the ImageSize it was configured with.